When one pending long-poll request throws while it is being processed, the polling loop stops serving every other waiting client. One failing request should be dropped on its own, and the loop should keep answering the rest, so that one bad client cannot stall chat for everyone.

The loop in the long-polling service iterates over a snapshot of pending AsyncRequest objects and calls ProcessRequest on each one. A true result means the request is finished and gets dropped, and false keeps it for the next pass. Nothing guards that call. An exception from a single request's callback therefore escapes the foreach, and the remaining requests in that snapshot are never processed. The thrown request probably also stays queued to fail again. I'll wrap just the ProcessRequest call in a try/catch and treat a throw as finished. That way the request goes through the same removal path that already runs in its own try, and the loop carries on with the others.

Retrying a request that throws would only repeat the failure, so I won't keep it. I'll catch Exception broadly, because callbacks can fail in any way. For the test, I'll queue one request whose callback throws and a second whose callback sets an event. Then I'll assert the second is answered within a timeout.